The invisibility enter/exit events on the keep-invisible-for-weapon-launch tactical equip group only hand subscribers the owning ship. Listeners, such as the ship component event dispatcher, need to know which equip group fired the event. They should receive the group itself so that they can read its state.

Right now EventEnterInvisiable and EventExitInvisiable are declared as Action<ILBInSpaceShip>. The two raising methods pass along a `ship` value. A subscriber therefore sees the ship but not the equip group that triggered the invisibility. That is awkward for dispatchers that handle several tactical equip groups. The ship is still reachable from the group, since the constructor hands ownerShip to the base class, but the reverse lookup from ship to group is not. So passing `this` loses nothing.

I type the events as Action<LBTacticalEquipGroupBase> rather than the concrete client class. That matches how other group callbacks are probably typed, and it lets one handler signature serve several groups. The null checks before invoking stay unchanged. Every subscriber, probably in the LogicBlockShipCompEventDispatcher partials, has to change its handler signature to match, along with any hotfix bridges tied to those handlers. A test should check that each event delivers the same group instance that raised it.